When a dialog or control that has a translatable context-menu item or a retry button is closed, it keeps being referenced by the settings store's language-change callbacks. Closed windows never get garbage-collected, and later language switches still run code against disposed controls. A disposed dialog should no longer be kept alive by the settings store.

Today these helper methods build a context-menu item, or a retry button placed into a container. Each registers an anonymous delegate with SettingsStore.Instance.AddLanguageChangedHandler that retranslates the text inside a try/catch. Nothing ever unregisters it. The store is a singleton, so its handler list holds those delegates forever, and through the closures it holds the controls and their parent forms. The try/catch hides the errors from touching disposed controls but does not stop the leak. The store currently only has an add method, so I need a matching removal that takes the same delegate instance out of the list.

I keep each delegate in a local Action<string> so the exact same instance can be passed to removal. I unregister from the Disposed event of the control that owns the callback: the control for the menu item, the button for the retry helper. That ties cleanup to the control's lifetime without changing the helpers' signatures. Forms that register their own method handlers also need to remove them in Dispose(bool). A test should show and dispose a dialog, force a few garbage collections, and assert that a weak reference to the form is no longer alive.